A metric that is tied to a saved search in the dashboard wizard does not narrow its records to that search. The wizard stores the saved search's alternate id on the metric, but the lookup only resolves saved searches by name. The id therefore matches nothing and the metric counts every record. Metrics should respect the saved search whether it is stored by id or by name, and the saved search itself must stay unchanged.

Today `ReadSearchCatalogKey` walks every `SearchCatalog` in the store and returns the key whose `Name` matches the given string, ignoring case. It returns an empty string otherwise. The wizard stores the saved search's alternate id in `SavedSearchToUse`, not its name. So the lookup misses, the metric falls back to no filter, and a gauge over two opportunities reports both instead of one.

The fix is to try the string as an id first. If it parses as a plain non-negative integer under invariant culture, I look up the `MxObjects` row with that rowid. I accept its key only if the row exists and the key is for a "SearchCatalog" object, so an id that happens to point at some other object type is not used. If that fails, I fall through to the existing name match. Names therefore keep working, including names made only of digits that don't resolve to a catalog. Changing the wizard to store names instead would break metrics that are already saved, so I'd rather make the reader accept both.

The test builds two opportunities, "Fleet renewal" and "Office move". It saves a catalog whose search is a LIKE on "F%" and sets the metric's `SavedSearchToUse` from `ReadSearchCatalogAlternateID`. It then expects the angular gauge to read `=1;`. It also checks that exactly one catalog exists for Opportunity and that it is still the fleet one, so that evaluating the metric neither duplicates nor replaces the saved search.